The UI reference resolution computed from the device screen is badly wrong. Instead of fitting the 1334x750 reference to the screen's aspect ratio (a 2000x1000 screen should give 1500x750), it produces huge or distorted values, so the captured UI scales incorrectly on most devices.

The current check multiplies the width ratio (screen width over 1334) by the screen height and compares that to 750. For almost any real screen this is true. The branch then sets the width to the height ratio times the screen width, which is the screen area divided by 750. For 2000x1000 that gives about 2667 instead of 1500. The else branch is dimensionally wrong in the same way. I want the aspect fit the comment describes: keep one reference side and widen the other. The decision compares the screen's aspect with the reference aspect. The test is whether the width ratio times 750 exceeds the screen height, meaning the screen is relatively wider than 1334:750. In that case the width becomes 750 × width / height. Otherwise the height becomes 1334 × height / width.

This keeps each result as a reference value scaled by the screen's own aspect, rather than mixing pixel counts. An exact 1334:750 screen falls into the else branch and yields 1334x750 unchanged. A screen taller than the reference keeps 1334 and grows the height. A test should check three cases: 2000x1000 gives 1500x750, 1334x750 stays 1334x750, and a tall screen such as 1000x2000 gives 1334x2668.